The site configuration components refer to the configuration sheet, export and user access view models only by abstractions in the CameraCompanion.Components.Configuration.Sites namespaces. The concrete view models don't implement these, so the components can't be wired to them. They should implement them, and the progress namespace reference should be updated.

ConfigurationSheetControlViewModel derives only from ViewModelBase. It pulls progress types from CameraCompanion.Common.UI.Progress, which is probably being relocated to CameraCompanion.Components.Progress. The site configuration code in CameraCompanion.Components.Configuration.Sites already imports the ConfigurationSheet, Export and UserAccess namespaces. It probably consumes interfaces such as IConfigurationSheetControlViewModel, but nothing in this class declares that contract. I'll add that interface to the class and import its namespace rather than have the components reference the internal concrete type. That keeps the private implementation hidden and the dependency pointing toward the components layer.

The same move applies to SiteExportViewModel, with ISiteExportViewModel, and to UserAccessControlViewModel, with IUserAccessControlViewModel. The site composition files also switch to the relocated workspace-access and help namespaces. I still need to check that every interface member is already public on the view model, or the build fails. Any other file using the old progress namespace needs a look too. A test should check that the concrete view model can be resolved as the interface and that its members still behave the same when used through it.